In setup mode the setup page's channel preview stays blank, because the emulator sends frames only for live views and search-mode playback. The preview should show live frames for the channels it asks for whenever their recorder is connected, so setup pages can be tried out.

VideoLoop snapshots the sessions under m_lock. Outside search mode it collects the active views whose recorder is connected and whose user may watch live video, sends each a frame, then calls PlaybackTick, and every FRAME_RATE frames calls BackupTick. Setup mode has no branch of its own, so the preview gets nothing. The setup page asks for its channels through MSG_COMM__CHANGE_ALL_SELECTED_CHANNEL with per-recorder channel masks. I'll have the message handler record them as recorder and channel pairs while in WORK_MODE_SETUP, and add a PreviewTick that sends a frame for each pair.

I'll keep the normal live-view frames out of setup mode, so only the preview frames go out there. PlaybackTick and BackupTick keep running as before. A pair is skipped if its recorder has no session or the channel is at or above Recorder.ChannelCount. The mask is scanned over 64 bits. A test should set setup mode, send a mask, and check that frames arrive only for those channels on connected recorders, and that no view frames are sent.